On the movie list screen, the only way out is BACK, which goes to the dashboard. A user who wants a different movie category has to leave the movies area and come back in. The movie list needs a CATEGORIES button that returns straight to the movie category panel.

The movies panel gets a search box, the MovieList_Parent_category list, an empty-state text of "No records found" and a single BACK button wired to sh.BackMovieListPanelToDeshBoard. Nothing on that panel leads back to the category view, so the user can only go to the dashboard. The handler class already has sh.BackTomoviePanelToCategorie. I plan to bind that to a new CATEGORIES button through the same Btn helper, placed right after BACK. Reusing the existing handler is simpler than changing BACK's target, and BACK keeps its current meaning.

The name BackTomoviePanelToCategorie is oddly spelled, and I will keep it as it is. A test should open the movie list, click CATEGORIES, and check that the category screen appears. It should show MOVIES, ALL with 8, FAVOURITES with 0, Action and Comedy with 4 each, and BACK, ending at BACK with nothing after it.